The pause handling calls the input helpers with an explicit null player argument for Back and Escape. This no longer matches how the input helpers are being called across the project. Pause should still open on Back or Escape when no message is showing, with the calls brought in line.

Right now the screen checks `input.IsNewButtonPress(Buttons.Back, null)` and `input.IsNewKeyPress(Keys.Escape, null)` to open pause, but only when `GameplayScreen.stringMessageOn` is false. A second path checks `doClick`, Start from `GameSettings.Global.Host`, or Escape with null. The null argument probably means "any player". It looks like the input helper signatures are changing alongside other renames in the project, such as the puzzle option and sound enums. So the explicit nulls either no longer compile or are just noise. I'll drop the null and call the single-argument forms. The Start check keeps its host argument, because that one really does restrict the input to a player.

I still need to check that the single-argument overloads exist and behave like the old null case, meaning any player or keyboard. Otherwise Escape could quietly stop working. The screen-stack depth condition for the pause button stays as it is. A test should show that Back or Escape opens pause only while no message is showing. It should also show that Start opens pause only from the host.